GUIScreen raises Opened and Closed events after its OnOpened and OnClosed hooks, but they probably have no remaining use and only widen the screen's surface. They should go, while opening, closing, deactivation and a reopen during close keep working as before.

When a screen's transition finishes, the code sets m_state to Open and calls OnOpened, then raises Opened. On the closing side it sets m_state to Closed, calls OnClosed and raises Closed. It then deactivates the game object only if the state is still Closed, so a handler that reopened the screen leaves it active. I want to drop both events and their raising blocks and keep Opening and Closing. Those are still described by the "raised after the matching On* hook" comment. Before deleting, I still need to search the project for any subscriber to Opened or Closed. Any that exists has to move to an OnOpened or OnClosed override.

The reopen guard must stay, because an OnClosed override can still call Open. Only its comment changes, from "a Closed handler" to OnClosed. A test should check two things. A plain close ends with the screen closed and its game object inactive. A screen reopened from inside OnClosed ends open and stays active.